The Lucene-based TeamCommunicator search code imports namespaces it no longer uses, including Windows-layer, custom-contacts and contact-model namespaces. These dead imports suggest dependencies that are not real and clutter the files. The imports should list only what the code actually relies on, so its real dependencies are clear and easier to test.

This file in the LuceneTC namespace still imports LuceneStandard, Torravan.Desktop.Modules.CustomContacts, the ConfigurationObjectModel.Events namespace, Windows.Lucene, Core.Model.Contacts and TeamCommunicator.Configuration. As far as I can tell, none of their types are referenced in the body. That makes TeamCommunicator look tied to the Windows module and the contacts model when it probably is not. I am removing only those directives. The LuceneAnalysis alias, the Unity, broker, query and collections imports, and the binary formatter import stay as they are, because the code still uses them. I am not adding aliases or fully qualifying names, since nothing here needs it.

The same cleanup applies to the sibling LuceneTC files. In one of them, the record reads go through local ReadPersonRecord, ReadAgentGroupRecord and ReadSkillRecord instead of ConfigParser. So I need to confirm that no extension method or type in this file silently resolves through a removed namespace. A build of the project settles that. Nothing about runtime behaviour should change, so the existing search tests should pass unchanged.